Triggers that the walkabout spawns and marks for removal when done can linger in the scene. If the pickup isn't active when the proximity check is requested, or the trigger is later reset, the object stays around. These temporary triggers should clean themselves up in both cases so stale triggers don't pile up.

Right now CheckProximity sets removeWhenDone to true and always calls ProximityCheck, whether or not pickupActive is set. I can't see from here exactly when ProximityCheck removes the object. Probably it only gets that far when there is an active pickup, which would leave inactive walkabout triggers behind. ResetTrigger calls RemoveCreature and re-arms the trigger without looking at removeWhenDone. So a trigger created by the walkabout survives a reset, even though nothing will use it again.

The fix is to make removeWhenDone mean the same thing in both paths. In CheckProximity, I run ProximityCheck only when pickupActive is true and otherwise Destroy the gameObject straight away. In ResetTrigger, I keep the creature removal and re-arming, then destroy the object if removeWhenDone is set. Triggers placed in the scene never set that flag, so they keep their current re-arm behaviour. Tests should cover three cases: an inactive pickup gets destroyed, a reset walkabout trigger gets destroyed, and a plain trigger survives a reset.